The favourite-stock recommend widget no longer builds against the current SDK layout. Its unqualified references to the watchlist (`SelfStock`), the push-job stop helper and a handful of SDK types are ambiguous or point at the wrong place. The widget also lacks a way to be built from its parent module. I want it to compile cleanly and to be constructible from a `ViewableModule`, with no change in behaviour. Watchlist flags must still refresh after any watchlist change, push jobs must still stop cleanly, and real-time quotes must still be requested with empty rules. The widget can't ship until this works.

Right now the widget talks to the watchlist through a bare `SelfStock`. It uses that name to subscribe and unsubscribe `HandleSelfStockChanged` in the bind property, and to recompute every item's `isSelfStock` flag after a change. Push jobs are stopped through `Weldalio.Sdk.PushJobsExtension.Stop`. The real-time request passes its empty rules string as the named argument `rules: ""`. Of the constructors in view, none takes the parent module, so nothing here builds the default layout or hooks `Loaded` for a widget created that way.

The likely cause is that these names now resolve to more than one type, or to none. I'll qualify the watchlist as `NewProtocol.SelfStock`. The item class in the same folder is getting the same treatment, so both files go through one path, which I prefer over a local alias that hides where the type comes from.

The push-job helper is now called through `Weldalio.Table.PushJobsExtension`. For `PageNames`, `ISecuritySettable`, `WeldalioBratenor` and the `Bratenor*` types, I'll add using aliases at the top. That pins each one to a single namespace without touching the code that uses them.

For `RequestRealTimeV2WithCache`, I'll pass the empty string by position. The parameter name is probably no longer `rules`. I still need to check that the fourth position really is the rules parameter, so the meaning stays the same.

The new constructor takes a `ViewableModule` and passes it to the base class. It sets `Child` from `CreateDefaultLayout()`, attaches `HandleLoaded` to `Loaded`, and sets `IsBindHandler` to true. The layout is built before `Loaded` can fire, so `HandleLoaded` never sees an empty child. I should also confirm what `IsBindHandler` wires up, because setting it in the constructor takes effect before the widget is shown. The item class needs matching changes: its `SelfStock` calls, the max-count check and the `_Code` default have to resolve the same way. Other files that call this widget probably need a look as well.

A test should cover these points:
- A widget constructed from a parent module has its default layout and reacts to `Loaded`.
- Toggling the watchlist binding subscribes and then unsubscribes exactly once.
- After a watchlist change, every item's flag matches `NewProtocol.SelfStock.Contains`, not only the flags of stocks that were added.
- Stopping push jobs detaches `DoSubScribeReply` and clears the list.
- A failing real-time request leaves items with their previous values.